The test fixture for pulling-test files only writes force and a single inclinometer reading for each point. Tests of the pulling view cannot exercise the second inclinometer, the elastometer elongations or the elastic limit. The fixture should produce richer .pul data so that those paths get covered.

Today the helper in Tests.PullingView builds a JObject, calls Meta, and writes a "data" array. For each point from Curve(80) it holds only a "force" val and an "inclino" val. Any view code that reads "inclino2", the "dlen" elastometer values or a top-level "elastic_limit" finds nothing. Those branches probably fall back or show empty series, so they go untested. I want the generated file to look like a realistic multi-sensor measurement.

I'll add "elastic_limit" at 0.1 and give every point a second inclinometer at half the tilt. I'll also add "dlen" with val1 = kg/20 and val2 = -kg/25: one positive and one negative elongation. Deriving them from the same curve keeps the expected values predictable, so a test can assert exact plotted numbers instead of just checking that something exists. I need to check whether kg and tilt are doubles, since integer division would flatten the values. The existing assertions on force and inclino should stay unaffected, and new tests should pin the second-inclinometer and elongation series.